The shared device and interface model in the solution is being reorganised. The list-group lookup for an interface kind, the set-type enum for button inputs and the GUI-config result constructor are all moving or changing, so the V1 NBT writer no longer builds against them. The writer needs to build again and produce exactly the same output as before. That covers which interfaces land on the inputs page, which buttons go to diagnostics, the numeric `fnc` written for digital inputs versus buttons, and the utf-8-relabelled GUI config results. Existing files must round-trip unchanged.

The writer decides what goes on the inputs page by asking an interface's kind for its list group. An interface qualifies if that group contains `TVS_TYPE_INPUT`, or if it contains `TVS_TYPE_INPUT_AUDIO` and the kind is not `CYLADEX_THOV4AUD`. The diagnostics pass reads the same group to choose which interfaces get `WriteButtonsToDiagnostics` with 1. For each button, the writer emits an integer `fnc` taken from `TTIButton.TTSetType`: `TINP_TYPE_DINP` for digital inputs and motion detectors, and `TINP_TYPE_BUTTON` for everything else. GUI config results are built with four arguments after the XML text's "utf-16" is replaced with "utf-8".

The cause is the wider model cleanup happening alongside this. Related code is switching from `TTCylaDex` constants to `Functions`, from `Fan` to `Output` on ventilation engines, and from `getTDS()` to `Kind`. The list-group lookup is no longer reachable as a call on the kind and is exposed as the static `ProsoftClass.GetListGroup` taking the kind. The button set types now live on `TTDevice.TTSetType`. The `SerializedGuiConfigResult` constructor takes a fifth argument.

I am doing the minimal mechanical translation at each call site rather than reshaping the selection logic. The condition keeps the same structure and the same THOV4AUD exclusion, so the inputs page and diagnostics stay identical. I could compute the list group once per interface, but I will leave that alone and keep the change easy to review. For the new constructor argument I pass null. I still need to check what that parameter means and confirm that null gives the old behaviour rather than something this writer should actually supply.

The real risk is numeric. The `fnc` attribute writes the enum's integer value, so `TINP_TYPE_DINP` and `TINP_TYPE_BUTTON` in `TTDevice.TTSetType` must have the same values the old enum had. I will verify that, along with `TVS_TYPE_INPUT` and `TVS_TYPE_INPUT_AUDIO` still sitting in the same enum. A test should write a representative project and compare it against a known-good output. It should cover an input interface, an audio-input interface, a THOV4AUD interface that must be excluded, a digital input, a motion detector and a plain button, each with its expected `fnc`. It should also check that GUI config text still carries the utf-8 declaration.